Two game tests still open the Game scene by hand. Each one sets GameController.TrumpCaller directly, loads the menu, clicks, waits for the scene, and looks up the GameController. They need the very frame the scene loads, before dealing runs on, so the existing start-game helper is no use to them. Setting TrumpCaller directly also states the caller backwards from that helper. I want these tests to share one setup path that names the caller the same way.

StartGame in the shared Play base already sets TrumpCaller to 3 - caller, loads Menu, clicks and finds the GameController. It goes on to the person's first click, though. TheCallersSideIsDealtFirstAndEachCardShowsItsFaceOrBack has to check that PlayerHand1 shows "card back" and ComputerHand1 shows nothing before Engine.RunUntilIdle. EqualRanksLetTheComputerPickOneOfTheTwoSuites has to rearrange the Dealer's cardValues before the deal goes on. Neither can call StartGame, so both repeat its setup inline and set TrumpCaller raw. I plan to split StartGame. The first half becomes a helper that stops on the frame the Game scene loads and returns the GameController. StartGame then calls it and runs until idle. That way both paths share one mapping from caller to TrumpCaller.

The mapping is the easy part to get wrong. TrumpCaller = 1 means caller 2, and TrumpCaller = 2 means caller 1, so the first test asks for 2 and the second for 1. Each test also loses its separate Find of the GameController, because the helper returns it. StartGame used the Play-level Click, and the new helper uses Program.Click followed by a wait for the scene. I still need to confirm that StartGame's callers land on the same frame as before, or their tests will shift. The existing assertions in both tests should pass unchanged, and that is what pins the refactor.